The shared game-state class and several of its members have misspelled or misleading names. ScriptStaricClass should be ScriptStaticClass. IsNoneInvincible is true while the invincibility power-up is active, so its name says the opposite of what it means. Other members such as GoldConins, EnevInputBool, VideoFoncesBool and TimeEnevProp, and a few methods elsewhere, are also misspelled. These names make the code hard to read and easy to misuse, especially around collision handling. Rename them to correct, accurate names without changing any gameplay behaviour.

The hit-box collision handler reads a static flag to decide what to do when the head hits a block. After a hit it damages the block and removes the head part. If ScriptStaricClass.IsNoneInvincible is true, it then adds a body part back, so the snake loses nothing. The Invincible equip state's coroutine sets that flag to true for its duration and clears it afterwards. So the flag really means "invincible right now", and the "None" in the name reads like a negation. Anyone reading `if (IsNoneInvincible) AddBodyPart()` would think it was a bug.

I'll rename the property to IsInvincible and the class to ScriptStaticClass. The flag's meaning stays exactly as it is. I'm not inverting it to match the old name, because every writer already treats true as "invincible". Inverting it would mean touching each writer's logic and risking a behaviour change. In this handler that means the four block-hit branches and the food branch, where SCORE is incremented. The class doc comment for the flag says 是否可以碰撞 ("whether collision is allowed"), which probably needs a look too.

Other places need the same renames: the Invincible state (Index becomes Duration, UintSupertime becomes SuperTime), the EquipTriggerCallback method, EixtDetection, and the remaining misspelled members of the shared class. Any remaining callers elsewhere have to be updated, or the build breaks. The tests should keep asserting the same behaviour under the new names. After an Invincible pickup the flag is true, it is false again after about 5 s, and SCORE still tracks food eaten.